Once the recording finishes, the recording-status poller keeps sending requests, and the "recording ended" notification can fire more than once. An error reply is also parsed as if it were a status value. Polling should stop cleanly, with exactly one end notification.

The comment on m_WaitForNextRequest describes a 200 ms pause between the end of one progress reply and the next ARecStat request. But a System.Timers.Timer auto-resets by default, so it keeps firing every 200 ms whether or not a reply has arrived. Stopping after the recording ends probably does not stop this periodic tick, so extra requests go out and RecordingEndedEvent is probably raised again. I am making the timer one-shot so each reply has to re-arm it explicitly. That matches the intended pause and is simpler than guarding every tick. I still need to check that each reply path that should continue does restart the timer.

In the reply handler, an "ERR" reply goes to HandleError and then falls through to trimming and parsing. I will return right after HandleError, which also ends polling. The test should keep the recording in progress, move it to the ended state, wait a while longer, and then assert the end event fired exactly once.